When a rider crashes into something at the roadside, it stands back up exactly where it hit, sideways to the road and still touching the obstacle. The next throttle then crashes it again. After a crash, riders should be put back on their racing line, clear of the obstacle, and able to race on. The track also needs a roadside obstacle that a rider can actually hit.

Today standUp in MotoManager sets the bike's position to motoCtrl.hitPos and points it at the current target waypoint. If the crash was on the roadside, the bike reappears inside or against whatever it struck. It then collides again as soon as it moves. My plan is to project hitPos onto the segment between the previous and current waypoints and clamp it so it stays on that segment. For the player, the bike goes on the road's middle. For an AI, I offset it sideways by its lane from AIControl.currentRoad minus one, times laneWidth. The heading comes from the flattened segment, not from a vector aimed at the target from the hit point. I still need to check that previousTargetCursor is valid right after a lap wraps. A sharply angled segment could also leave the bike off the road.

A test needs something real to crash into, so this scene gets a roadside barrier. It sits outside the loop a quarter lap on, 23 beyond trackRadius from the loop's centre, with a sphere collider of radius 20. Only a bike steered fully outward should reach it, so normal racing is unaffected. The test should steer the player hard outward until it crashes and drop an AI rider onto the barrier. It should then check that the player stands up on the waypoint line within the segment, upright. Both riders should be free of collision and back above a speed threshold under throttle.